Clients receive the network activation server's reply as a single string, but a network activation server response can't be built from that string. Callers need a way to get the activation code and the list of licensed products back out of the reply, the same way other server responses are read.

Today NetworkActivationServerResponse holds an activation code and a readonly m_licensedProducts list and exposes them through properties, but nothing builds it from the server's string. Because the list is readonly it has to be created in a constructor, so I'm adding one that takes the response text. This matches the string-reading constructors that ActivationServerResponse, GetLicensePLSResponse and GetProductsLicensesStatusPLSResponse are getting. The layout is '#'-separated: the activation code comes first, then one product record per field. Each record goes through ProductDataFromString, which probably already exists for this type and should be checked, so the parsing of count and coded fields stays in one place.

A null or empty response throws ArgumentException with Resources.Swp.Msg_NullOrEmptyParameter and the parameter name "response". A reply holding only the activation code gives an empty product list. A trailing '#' would hand an empty field to ProductDataFromString, and I still need to look at how that is handled. Tests should cover zero, one and several products, and the exception for null or empty input.